The host session's "scene" and "call" commands, and the startup sequence, run a fixed number of frames. That count is a guess about how many scene loads follow. When a command opens a scene, or a scene opens another one, the session can answer before the new scene has started, so later commands see stale state. Each command should settle: keep running frames until no new scene has opened.

Today startup loads Init and runs StandIn.Frames(3), on the assumption that Init opens StartMenu and StartMenu then starts. The "scene" command runs two frames and "call" runs one. All three counts encode assumptions about chains of scene loads. A "call" that makes a scene change gets only one frame, so the new scene's Start probably has not run when the output comes back. If the chain in Init changes, three frames is also wrong.

I want one helper that runs a frame and repeats while that frame opened a scene. StandIn appears to keep an `opened` counter that goes up on each scene open, which I still need to confirm. The helper snapshots that counter, runs a frame, and repeats if the counter changed. A scene that reloads itself or bounces between scenes would loop forever, so I cap it at 10 frames. Running a fixed larger number of frames would also get past these chains, but it would waste frames and still be a guess. The "frames" command stays explicit. A test should check that a "call" which switches scenes returns with the target scene already started, and that startup ends in StartMenu.